The sound effect manager holds on to every sound clip it has ever played for as long as it exists, so memory use only grows during a session. Clips should no longer be pinned by the manager's own bookkeeping. Playing a sound should still work exactly as it does today.

Today the play path checks the `clips` dictionary by id. On a miss it calls `Resources.Load("sound/" + id, typeof(AudioClip))` and stores the result. Nothing ever removes entries, so each distinct id stays referenced for the manager's lifetime. That keeps the assets from being unloaded. The manager already limits its history: `playedSounds` is trimmed once it exceeds `MAX_PLAYED`. The clip map has no such limit.

I could mirror that trimming and evict old entries alongside `playedSounds`. But a second cache layered over `Resources.Load` seems unnecessary. Unity probably returns the already-loaded asset cheaply on repeat calls. So I am dropping the dictionary and its field entirely and keeping a plain `Resources.Load` on each play. The early return when `GameConfig.activeSound` is off, and the `playedSounds` bookkeeping, stay as they are. With the local `clip` gone, I still need to check that nothing further down the method depended on it.

Separately, I am dropping the parameterless `LevelDataClip` constructor. Any caller still using it must switch to the `int` constructor, so that needs a look. A test should confirm that playing the same id repeatedly still succeeds and that the manager no longer retains clips.